The files manager page's client-side script cannot show localized text. Tooltips (owner, modified, size, version), the empty-title error, the delete confirmation and the "choose your own file" message need translated wording, so users of every language see consistent messages.

Right now the page builds a JObject, page, holding title, parent and handler, and passes it to FilesManager.init through InlineScript.Register. Nothing from FilesUCResource reaches the script, so anything it shows to users is probably hard-coded or missing in other languages. The simplest route is to extend the same init payload with a strings object built from FilesUCResource: TooltipOwner, TooltipModified, TooltipSize, TooltipVersion, ErrorEmptyTitle, ConfirmDelete and ChooseOwnFile. I prefer this to a separate resource script because the payload already goes through JSON serialization, which handles quoting and escaping of translated text.

The mail-merge save button is a separate control. It gets its empty-title message through a data-empty attribute, encoded with HtmlAttributeEncode. The files manager script still needs to be changed to read page.strings instead of literals. A test should check that the init JSON holds every key and that a resource value containing quotes or apostrophes still produces valid JSON.